Persisting an object graph fails wrongly when two objects depend on the same shared object. The walk that works out insert order reports "detected a dependency cycle in the object cache" even though there is no cycle, only a diamond-shaped dependency. Shared dependencies should be accepted and ordered so that each object is inserted after everything it depends on. Real cycles must still be rejected.

InternalGetDependencyStack walks dependencies depth-first and pushes each object onto a single stack that serves two purposes: it is the result order, and it is the cycle check. Because the check is stack.Contains(obj), any object already visited is treated as a cycle, including one reached again through a second dependant. The stack holds every object visited so far, not just the current search path, so it cannot tell a cycle from a diamond. I will keep a separate currentPath stack. Each object is pushed onto it on entry and popped once its dependencies have been processed. The cycle exception is raised only when the object is already on that path. Making it [ThreadStatic] and resetting it in the public GetDependencyStack keeps concurrent walks on different threads apart, with no need to change the recursive signature. Passing it as a parameter would also work, but then every recursive call site would need to change.

When an object is already in the result stack but not on the current path, a later dependant has reached it. It has to sit above that dependant so it is inserted first. I will pop down to it, remove it, restore the entries that were above it, then push it again in the normal way so its own dependencies get revisited and lifted too. One point needs a closer look: if the walk ever exits early by throwing, currentPath is left dirty. The reset at entry covers that case. Tests should check that a diamond (A→B, A→C, B→D, C→D) persists with D before B and C, and that a true cycle still throws PersistenceException.